The asset-bundle loader copies the loaded bundle into a throwaway local and then casts it back to AssetBundle before storing it. That adds noise and a pointless cast on both the network path and the cache path. The code should assign the bundle directly, with no change in behaviour.

In both places where a bundle finishes loading, the code does the same thing. One is the branch where Res.error is null and Status is LOADING. The other is EndLoadFromCache when the status isn't CANCELLED. Each reads the assetBundle property into a local named Image, casts that local to AssetBundle, and then stores it in Asset before invoking LastOnLoad with Asset and Code. The property is already an AssetBundle, so the local and the cast add nothing. The name Image is also misleading, since the value is a bundle, not an image. I'll assign Res.assetBundle and ResCache.assetBundle straight to Asset. The rest of each path stays as it is: the status checks, the null check on LastOnLoad, and the arguments passed to it.

This is the same kind of tidy-up being done elsewhere, such as folding the JSON decode-then-cast into one expression and dropping an unused counter. Nothing observable should change. The property is read once either way, and a null bundle still flows through to Asset and the callback as before. A test only needs to confirm that the callback receives the same bundle object and code on both the fresh-load and the cache-load paths.